The ScrollDisabler script keeps its ScrollRect in a private field misspelled "scroolLogic". The typo makes the code harder to read and to search, and it looks careless to anyone maintaining the scroll handling. Please correct the field name throughout the class. Behaviour must stay exactly the same.

In Start, ScrollDisabler gets the ScrollRect into a private field named scroolLogic. It records the starting horizontal and vertical flags and registers ManyFinger and TouchUp with the notification manager for MANY_FINGERS and TOUCH_UP. ManyFinger turns both axes off. TouchUp puts back the axes that were saved at start. The only thing wrong is the misspelled field name, which appears in its declaration and in Start, TouchUp and ManyFinger. I'm renaming it to scrollLogic at each of those places and leaving the logic alone.

The field is private, so nothing outside the class can refer to it, and no other code needs changing. It isn't serialized either: it's private, has no SerializeField attribute, and is filled by GetComponent in Start. So the rename probably breaks no scene or prefab data, though that attribute is worth a quick check before I finish. No test is needed beyond confirming the script still compiles and that scrolling still locks when several fingers touch and comes back when the touch lifts.